The SlotoHeroes controller still addresses the event bus with the old "SM." channel names: the icon watermarks channel, the slot heroes channel, and the machines activity channel that carries bet info. The rest of the codebase is moving its namespaces and bus channel names to the "BRITEVEX." prefix. Once publishers and subscribers elsewhere use the new names, this controller will stop receiving watermark confirmations and bet updates, and its own messages will reach nobody. Every channel name in this controller should use the new prefix so it stays connected to the other modules.

This controller talks to other modules only through string-keyed channels on `_eventBusService`. In `OnInitialize` it subscribes to "ConfirmWatermarkByGuid" on "SM.IconWatermarks" and to "BetInfoUpdated" on "SM.Machines:MachinesActivity". Elsewhere it publishes "UpdateIconWatermarks" as a request, plus "UpdateWatermarksFakeReelsProbability" and "PrepareDynamicValuesIconWatermarksPositions", all on "SM.IconWatermarks". It also publishes "LootBoxCreated" and "RemoveSlotoHeroesWidget" on "SM.SlotoHeroes". The bet-info DTO type already uses the fully qualified `BRITEVEX.EventBusExtensions.BetInfo.DefaultTotalBetDto`, so only the string literals lag behind.

The cause is the rename that is going on across the solution. Other controllers switch "SM.Machines:MachinesActivity" to "BRITEVEX.Machines:MachinesActivity", "SM.Adventures" to "BRITEVEX.Adventures", and so on. The bus matches channels by exact string, so nothing fails at compile time. A subscriber left on "SM." simply never fires, and a publish on "SM." goes nowhere. The `PublishRequest` for "UpdateIconWatermarks" is awaited, so an unmatched channel could probably hang or throw inside its try block rather than fail visibly. I still need to check how the bus handles a request with no handler.

I considered pulling the channel names into shared constants, since the same literal appears many times here. But every other file in this rename keeps inline literals. A one-for-one swap keeps this controller consistent with them and keeps the change mechanical. So I replace each "SM." prefix with "BRITEVEX." and leave the event names, payloads and subscription lifetimes as they are. The comment says these subscriptions stay active between stop and start, and that still holds. One edge case is the colon-suffixed "Machines:MachinesActivity" form, which has to keep its suffix exactly.

What else has to change is the other end of each channel. The modules that handle IconWatermarks and SlotoHeroes, and anything that publishes BetInfoUpdated, must switch prefixes in the same step. Otherwise the link breaks the other way round. I'll search the whole project for any remaining "SM.IconWatermarks" or "SM.SlotoHeroes" literals. A test should pin down the exact channel strings: subscribing with a fake bus should register "BRITEVEX.IconWatermarks"/"ConfirmWatermarkByGuid" and "BRITEVEX.Machines:MachinesActivity"/"BetInfoUpdated". Also, when `machineIndex` is -1, the controller should publish "RemoveSlotoHeroesWidget" on "BRITEVEX.SlotoHeroes".